Stocks and flows placed on a design page are only names with equations. A link drawn from a flow to a stock, or from a stock to a flow, means nothing to the model. The inflow, outflow and stock-kind panels of the equation editor therefore have no flows to list and no stock kind to edit. Linking flows to a stock should make them its inflows or outflows. The panels should show and edit those flows' two-way setting and the stock's kind. Both settings should survive saving, loading and copying. Renaming a flow should carry through to the stocks that list it.

Today a DesignElement keeps its tool, its name, a Plot when the tool is Graph, and an EquationModel when the tool is a variable kind. A stock and a flow differ from an auxiliary only in the string passed to the EquationModel. There is nothing on the element for a link to attach to, and nothing the flow grids or the stock-kind box can read. The inflow, outflow and discriminant panels are given the element's equation as their model. So the equation is where the domain object has to be reachable, and the element is where it has to live.

I give each stock element a Flows.Stock and each flow element a StockFlow built with the element's name. Both are created in the constructor beside the plot, keyed on the tool the same way, and exposed through GetStock and GetFlow so the links can reach them. Right after the EquationModel is made, I pass it whichever of the two exists with SetVariable. For an auxiliary or a reference both are null, so the equation receives null. I still need to confirm that SetVariable and the panels accept that.

I considered keeping the stock type and the two-way flag as plain fields on DesignElement. The grids, though, read and write the flag through the flow object's Dirty property. That name is unclear for a direction setting, but it is what the grids use. Connections also belong on the stock's GetConnections. Handing the panels the real objects means that editing, resetting and committing work on the same state the links change. There is no copy to keep in step.

Renaming needs care. The setter already pushes the new name into the equation. It must also set flow.Name, because the stock lists the StockFlow object itself and shows its name. Because the object is shared, one assignment is enough for every stock that lists it.

Persistence follows the existing attribute style. The stock writes stockType through StockTypeConverter.ToLabel and reads it back with ParseStockType. The flow writes bidirectional only when Dirty is true. Files with one-way flows then carry no new attribute. An older file with no stockType keeps the new stock's default type, which the panel probably shows as "integral". Copy carries the stock type and the Dirty flag over to the new element's objects. It does not carry connections, which come from links on the page rather than from the element.

Other files must change too. DesignLink connects on being enabled and disconnects on being disabled. It does this only for the Link tool when one end is a stock and the other a flow. A flow pointing into a stock lands on the Left side as an inflow; a stock pointing to a flow lands on the Right side as an outflow. Domain needs the StockFlow class, and the three panels need to read the variable from the equation. The test should set up a stock with Rain linked in, and Drain linked out and also joined back by an Arrow. It should check several things: the inflow grid lists only Rain, and the outflow grid holds exactly Drain's flow, so the arrow is ignored. Reset reverts a Dirty change and Commit keeps it. Choosing "conveyor" in the kind box sets Conveyer on the stock. Removing the link empties the outflows.